The interface signatures across the SCA.Framework namespace still refer to SCAResult and SCAIService as SCA.Framework.SCAResult and SCA.Framework.SCAIService. These types now belong in the parent SCA namespace, and the sequence types used alongside them should live there too. Every library, factory and locale interface should name these shared types from SCA so that all the interfaces agree and implementers get one consistent contract.

In this file, createServiceInstance declares its spService out parameter as SCA.Framework.SCAIService. destroyServiceInstance, onInitialize and destroySCABinServiceInstance declare SCA.Framework.SCAResult as their result type. The shared result and service types now belong in the root SCA namespace, so these references should move there. Any fully qualified SCA.Framework spelling of SCAResult or SCAIService left behind would disagree with the move and probably stop compiling. I am keeping the full qualification and changing only its prefix to SCA. A shorter name might rely on the enclosing namespace resolving it, and I would rather not depend on that. The SCA.Framework types that stay put remain as they are: SCAIServiceProvider and Constants.LibraryType. The raw IntPtr SCABin paths also stay the same, as do createServiceInstance's void return and the remark about its different failure reporting.

The same edit is needed in the locale data, component manager, factory and factory manager interfaces, including their SCAStringSequence and SCAInt32Sequence references. Implementing classes and callers probably need a matching update, and I still need to check those. The main test is that the solution builds, with each implementer satisfying the new signatures. A simple create/destroy round trip through the factory is also worth keeping green.